Item descriptions never reach the game's goods dictionary objects. The Dict_Goods table has a Description column, but loading a single item by id or a whole list of items leaves the description empty. Anything in the UI that wants to show an item's description text (tooltips, detail panels) has nothing to display. Goods loaded through this data-access layer should carry their description along with the other fields.

Right now the DAO builds DictGoods from a SQLiteQuery row, reading GoodsId through EnchantingExp by column name. Both queries, the one by GoodsId and the list query that takes optional where and order clauses, select a fixed column list that stops at EnchantingExp. So even though the table probably has Description and the model probably exposes a Description property, the row mapper never fills it. I'm assuming the model already has that property and the table already has the column. I still need to confirm both, because the change would fail to compile or fail at query time otherwise.

The fix has two parts. I add Description to both SELECT strings, and I read it in the shared mapper with GetString, the same way ResourceName is read. Because the mapper is shared, any query that feeds it has to include the column. If some other path calls the mapper with an older column list, it would break. I'll search for other callers before I finish. I'm keeping explicit column lists rather than switching to SELECT *, so the column set stays predictable. Null descriptions are an edge case: I should check how GetString handles a NULL cell. Results are cached through CacheManager, so stale entries from before the change could still lack descriptions until the cache clears. A test should load a goods row with a known description by id and through the list path, and assert that the text matches in both.